The price change modes go by names that differ from place to place. One spot calls the percentage mode DiscountPercentage and another PercentageChange, and "Discount" and "Set" don't say clearly what they do. I want one clear naming used everywhere, so the code reads and builds consistently, with pricing behaviour unchanged.

The price recalculation extension switches on PriceChangeMode and has three cases. Discount subtracts the change value, and a null value counts as zero, so the price stays unchanged. Set replaces the price with the value, so null gives zero. DiscountPercentage subtracts that percentage of the price, so 20 at 15 percent gives 17. The problem is the member names. Discount really means "subtract an amount", Set means "set the price", and the percentage mode is spelled differently elsewhere: a menu flow product compares against PercentageChange. I'm settling on Amount, SetPrice and Percentage and renaming the switch cases to match. Only the case labels change; the arithmetic and the null handling stay exactly as they are.

I'm not adding aliases with the old names. Two enum names sharing one value would make the switch ambiguous, and any mix of old and new labels would collide. Every reference has to move instead. That includes the menu flow product's Percentage check, and I'm cleaning up the unclear EnergyConversionTypeEnum.KJ to Kilojoules while I'm there. Other call sites, and anything that persists or serializes these names, still need a look. Tests should pin down each mode's result, including the null value for Amount and SetPrice and the 15 percent example.